Several helpers on Module1 that this code calls have names that say nothing: azga, arsu and awuy. azga hands back the current CAD session, arsu turns a stored DBs entry into a top-level XML element, and awuy checks whether a file name is legal. Readers have to open each helper to learn what a call site does, and that slows down review of the document loading and saving paths. Please give these helpers names that describe their purpose and update every caller. Behaviour must not change.

Right now this file reaches the CAD session through Module1.azga(), which simply returns GCad.GCadStatic.Session(). It does so when looking up a document by label in GetAllDocRefs, when parsing and formatting the session XML for the database, when calling OnCadDocLoad for a model that has no view box yet, and when adding a new document after no stored XML is found. It also loads an object's state from Module1.arsu(name, 0) and calls Module1.awuy(filnam) during the file/XML load. None of these names tells the reader what the call does. I have to jump to Module1 each time to learn that one returns the session, one builds an element from DBsXmlText, and one answers whether a file name is legal.

I am going to rename the declarations themselves rather than add descriptive wrappers beside the old names. Wrappers would leave two names for the same thing and the old ones would keep spreading. The new names are GetCadSession, DBsXmlElement and IsLegalFileName. DBsXmlElement pairs naturally with the existing DBsXmlText it wraps. Each helper's body stays as it is, so behaviour is identical. The renames are purely textual at the call sites.

There are a few edge cases. arsu has more than one overload: one takes a DBs.KQName* and a String, another takes a KString* and an int. awuy also has two, one for KString* and one for KFileName*. Every overload has to be renamed together, or overload resolution at the callers breaks. The call here passes name with a literal 0, and it should still bind to the same overload after the rename. I also need to check that no other member of Module1 already has one of the new names, since that would quietly change which method a call resolves to. The awuy result in this file is discarded, as it was before. I am not changing that here, because this is only a rename. Comments that mention the old names, such as the one in bape, should be updated too.

The other callers also need updating, including the view-box helper that calls azga().AddDoc(f, f) and bape's legality check. After that I should search for any remaining references to azga, arsu and awuy. A clean build is the main check. Beyond that, existing tests for session XML save and load, and for loading a document by file name with and without stored XML, should pass unchanged, which shows the same session object and the same legality result are still in use.